When the authoring folder setting points at something unusable, such as a file instead of a folder, an export crashes rather than reporting a failure through its status. Separately, exporting fails when the authoring folder is on a different file system from the output folder, e.g. tmpfs. Both cases should produce a normal export result.

The export entry point sets status to "OK", clears ActiveExportSettings, and then computes WorkFolder with Settings.WorkFolder(new ProgramPreferences().AuthoringFolder, Settings.OutputFolder) before the try block starts. If that call throws, for instance because the configured authoring folder is really a file, the exception skips the handling that turns failures into a status message. The fix is to move the WorkFolder assignment inside the try, next to the existing ApplicationException checks, so errors there are reported the same way. I would rather not add a separate validation step for the folder. Whatever Settings.WorkFolder rejects should go through the same path, and the catch and finally code probably still needs a look to confirm it copes with WorkFolder being unset.

The other problem is the final move of the disc folder into the output folder. Directory.Move fails across volumes, so that call becomes Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory, which handles that case. Tests should pin down two things. First, with a file as the authoring folder, the export result does not contain "Success". Second, with the authoring folder under /dev/shm, the Blu-ray export ends with "Success: Blu-ray" and writes the full stream to P_3.